Each GDS integration records ticket and fare-rule sync results under its own names for the same outcomes. A missing ticket is recorded as NotFound, EntityNotFound or TicketActuallyMissing depending on the GDS, and a successful sync as Finished, Good, Success or NoError. Code that checks sync state, such as ticket conditions or workflow steps, cannot reliably tell "absent from the GDS" or "synchronized" apart from other states. The Sabre ticket reader should record these two outcomes under the shared, unified states.

Today the Sabre ticket filler records two "ticket not in airline database" cases as SyncStateEnum.NotFound. One is found on the screen text and one in session.LastCommandError. Both still return FillDataResult(false, …) so they are not treated like the other failures. A completed read is recorded as SyncStateEnum.Finished with "OK". Other readers record the same meanings under different members. Travelport uses EntityNotFound, Amadeus uses TicketActuallyMissing and Good, and the shared filler uses NoError. Consumers compare against one particular member. The unused-ticket condition checks NotFound, and the workflow checks Success. So a Sabre ticket that synced fine probably fails a Success check, and a missing ticket from another GDS slips past the NotFound check. The cause is duplicated vocabulary, not wrong logic.

I'm collapsing these into SyncStateEnum.NotExists and SyncStateEnum.Synchronized across all producers and consumers in the same change. I'm not adding more alias checks at each consumer, because that keeps the drift alive. In this file only the enum members and the comment wording change. The false-result semantics, the "OK" message and the pseudo-city branches stay as they are. The fare-rule code moves its NoData and Success states the same way. Any remaining references to the retired members elsewhere still need a look. A test should assert that a "NOT FOUND IN AIRLINE DATABASE" response yields NotExists with a false result, and that a normal screen yields Synchronized.